The bootstrap plotting routine fills a per-group accumulator array (PAR) and a point counter, but the field names it uses are inconsistent and poorly describe their contents: one is lower-camel while the rest are Pascal, squared sums are spelled as doubled letters, the intercept setting is an opaque abbreviation, and the counter's field shares a name with the per-group row count. The record type these values live in is being brought to a clearer, uniform naming, and this routine must follow it so it still builds and the fit, residual and mean-line logic behaves exactly as before.

The routine sizes PAR to one entry per group (1-based) and resets a shared Counter. For every group it sets the intercept mode from either e.NoIntercept or e.InputNoIntercept, depending on e.NoIntFlag. It zeroes the frequency, weight and moment sums, clears OutOfRangeError, and sets a fill flag from FILLFLAG. In the main point loop, each point with both scaled values present raises the group's row count and adds TWwF-weighted X, Y, XY, X² and Y² terms. Later code reads the row count in three places. It requires at least two contributing points before it builds residual segments for a group, and at least one before it draws a vertical or horizontal mean line through LineRenderer.DrawReferenceLine.

The trouble is only in naming. weightSum breaks the Pascal-case pattern of its siblings. RowCount and Counter.Count read almost the same, yet one is a per-group tally and the other is the overall number of valid points. SumXX and SumYY hide that they are second moments. NoInt is assigned from a value that may carry more than a yes/no choice. FillFlag really says whether the group's entry is active. The accumulator type is getting names that say what each field holds, so every reader has to switch over with it. Otherwise the project probably won't compile.

I'm doing this as a straight rename at each use site, not by adding alias properties or a wrapper around the old names. Aliases would keep both vocabularies alive, which is the confusion being removed. The logic stays exactly as it is. That includes a small oddity: SumX/SumXW and SumY/SumYW get identical increments. Merging them would be a behaviour decision, not a naming one. The thresholds (>= 2 for residuals, > 0 for mean lines), the e.NoIntFlag branch and the FILLFLAG constant all stay as they are. Renaming Counter's field to N also removes the clash with the per-group Count, which would otherwise be easy to confuse inside nested With blocks.

The edge cases are the ones the old code already handles. A group where no point has both scaled values keeps a Count of 0 and draws neither residuals nor mean lines. A group with exactly one point gets a mean line but no residual segments. Since the names shift inside With PAR(.Group) blocks nested within the PlotArray block, I need to check that each unqualified member still resolves to PAR's fields and not to an enclosing With target. I'll also update the comment about scaled values, because it names the count field.

Beyond this file, the structure definitions for PAR's element type and for Counter must carry the new names. Every other reader of those fields needs the same rename, and LineRenderer.DrawReferenceLine takes a PAR element, so it probably reads these fields too. Any code that looks at ModelType as a boolean should be checked, because it now gets whatever e.NoIntercept or e.InputNoIntercept holds. I'll search the whole project for the old identifiers, including late-bound or reflective uses that the compiler would not catch.

A test should pin down that behaviour is unchanged. For a small dataset with two groups, the accumulated Count, SumFreq, SumWeights, SumX, SumY, SumXY, SumX2 and SumY2 should match hand-computed weighted values. Counter.N should equal the number of valid points. A group with one contributing point should get a mean line but no residual segments, and a group with none should get neither. Rendered output from before and after the rename should be identical.